The security component writes all of its diagnostic output through the authentication trace, even when the message has nothing to do with authentication. Examples are mandant ID lookups through the x86 activator, COM-client notifications during dispose, and failures invoking notification delegates. Because of this, it is hard to turn these messages on, filter them or route them separately in the trace configuration. These messages should go to a general security diagnostics trace. The wording and severity of each message should stay exactly as they are, so existing log readers still recognise them.

Today this class sends everything through AuthTrace. The mandant ID lookup passes AuthTrace.TraceSource into the X86Activator, which also decides via MandFinder.ShouldUseRemoting() whether to use remoting. The dispose paths call AuthTrace.TraceInformation when the object is already disposing or when no COM clients are left. The delegate invocation wrapper calls AuthTrace.TraceWarning for a TargetInvocationException, logging its inner exception, and for any other exception. None of these are really authentication events. They share a source because this class calls AuthTrace for all of them.

I want a tracer for the whole security area, named Tracer and living in its own Vallalia.Security.Diagnostics namespace. It needs the same surface this class uses: a TraceSource property plus TraceInformation and TraceWarning taking format arguments. With that in place, each call site just switches its receiver and the message text stays as it is. I could repurpose or rename AuthTrace instead. That would pull genuinely auth-related output along with it, and any configuration that targets the auth source by name would silently change meaning. A separate source keeps both usable.

The X86Activator receives the trace source, so whatever it traces during activation or remoting moves to the new source as well. That is probably intended, but it is worth checking what the activator writes. Other parts of the project also need attention. Tracer and its namespace have to be defined, other uses of AuthTrace in the security code need review for the same move, and the app config probably needs a source entry. A test should attach a listener to the new source and check three things: a throwing notification delegate produces a warning that carries the inner exception, the disposing case produces the information message, and neither message reaches an AuthTrace listener any more.